The "Hold with the motion" modifier-key box on the motion settings is too wide for the narrower layout the neighbouring controls are moving to, so it doesn't fit beside them. Make it narrow and tall, with every checkbox still fully readable and clickable.

Right now AdditionalModifierKeys is 220 by 130. It lays its checkboxes out in two columns: indices below 4 go at x 4, the rest at x 110, each 106 wide, and rows repeat every 24 pixels via i % 4. The label spans 212. The neighbouring controls are shrinking, for example ActiveSpeedReverseDeadZone going from 440 to 340 and the key text box from 136 to 88. A 220-wide two-column block then no longer fits in the space those changes leave.

I'll change it to one column instead of squeezing two columns into less width. Two 73-pixel columns would cut off the modifier names. So each checkbox goes at x 4, at y 24 + i * 24, 146 wide. The label becomes 146 wide too, and the control becomes 150 by 200. Height is the edge case: the last row ends at 24 + Masks.Length * 24, and that has to stay within 200, so I still need to check how many entries Masks has. The event wiring and the Texts/Masks pairing stay as they are. A test should check that every checkbox's bounds lie inside the control and that none of them overlap.